Two helper methods in the activity code build lookup tables of activity priorities, one keyed by priority GUID and one keyed by numeric Id. Both use the same local variable name, `actPriortiesIDDN`. The name is misspelled, unclear, and says nothing about which key each table uses. Readers have to inspect the `Add` calls to tell the tables apart. The names should make each table's key obvious, with behaviour left exactly as it is.

Each method gets the priorities from `GetActivityPriorities(false)` and loops over them. It adds each priority to a Hashtable unless the key is already there, then returns the table. The first method keys on `ActivityPriorityGuid` and the second on `Id`. Both use the local `actPriortiesIDDN`, which has a typo and an unclear "IDDN" suffix, and the shared name hides the one real difference between the two methods. I'll rename the locals `prioritiesByGuid` and `prioritiesById` so the key is stated where the table is declared and returned.

This is a purely local rename. The return type, the `ContainsKey` check that keeps the first entry for a duplicate key, and the returned object all stay the same, so callers are unaffected. I won't rename the methods themselves or change the return type to a generic dictionary. That would touch callers in other files, which is a bigger change than this readability fix needs. No new tests are strictly needed. If tests exist for these methods, they should still confirm that each table has one entry per distinct GUID or Id, and that a duplicate key keeps the first priority seen.